The arithmetic-average smoothing can use a window that does not match how much the source was actually padded. When the two disagree, results shift or the code reads past the end of the expanded array. The window should always follow the real padding.

In DoSmooth, the AverageArithmetic branch seeds pointsOfWindow with the first pointCount - 1 items of expandedSourceArray. For each output index i, it then adds expandedSourceArray[i + pointCount - 1], averages, and drops the oldest item. That is only right if the expanded array is exactly pointCount - 1 items longer than outputArray. The padding is probably worked out elsewhere, split across both ends, and may not come to pointCount - 1 for every pointCount, for example an even one. If the expanded array is longer than that, the window is too narrow and off-centre. If it is shorter, the last read goes out of range.

Instead of recomputing the padding from pointCount, I take the window span straight from the two arrays: windowLast = expandedSourceArray.Length - outputArray.Length. This is twice the per-side padding. The last read, index outputArray.Length - 1 + windowLast, is then always expandedSourceArray.Length - 1, and the window always matches how the array was really expanded. The handling of null points stays as it is.

Tests should cover odd and even pointCount. They should check that no exception is thrown, that a constant input gives a constant output, and that a single spike comes out centred on its original index.